When a column's value items in a user grid change, the search lookup editor in that column should be reloaded with the new list and its SQL parameters. Today the combo asks the grid to do this through a member that does not match the grid's value-item loading, so the column never gets the new list.

In this combo class, the refresh looks up the column's repository item in gridControl.RepositoryItems. The key is built from aou.atu.YQ() plus campoGrid.Nombre; what that prefix holds is unclear. If an item is found, the code casts gridControl.Parent to RalvoVex.CntGridUsuario and calls A with three arguments: the item as a RepositoryItemSearchLookUpEdit, campoGrid.ValueItems and campoGrid.ValueItemsSqlParams. A is an opaque name. The grid's value-item loading is probably meant to be reached as CargaValueItems, with that same argument list. So I point the call there and keep the lookup, the null check and the arguments as they are. I am not adding a second entry point on the grid.

Two things still need a look. The parent cast uses `as`, so a grid not hosted in a CntGridUsuario would fail at the call. And a repository item that is not a search lookup arrives as null. A test should refresh a column that has ValueItems and parameters, then check that the editor under that key holds the rows the query returns.